The 4- and 8-connected distance transform operators can return wrong distances when the chosen output depth is narrow. On large images, distances past the output depth's range come out as small wrapped-around values instead of being clamped to the largest value that depth can hold. The clamp these operators promise is meant to prevent exactly this. Distances should saturate correctly at every offered output depth, so results can be trusted on large images.

Both distance-transform overloads first compute into a scratch SVRowWiseImage and then clamp into the output, which is allocated at outputDepth. The trouble is that the scratch image is also created at (int)outputDepth. The native call (ip.DistanceXform8 in the 8-connected case, and the matching call in the 4-connected overload) therefore already writes into a buffer that is too narrow. Any distance past that depth probably wraps before the clamp ever sees it, so the clamp does nothing useful. The scratch image has to be wider than the output for the clamp to work.

I could hardcode a wide depth, but that would silently go stale if OutputImageDepth ever gains a wider member. Instead I'll add a small private helper that walks Enum.GetValues(typeof(OutputImageDepth)) and returns the largest value. This relies on the enum values being the depths themselves, which the existing (int)outputDepth casts already assume. I'll use it in both overloads, leave the allocation of b at outputDepth and the clamp step as they are, and update the comment. The cost is a larger scratch buffer in every call below the widest depth, which seems acceptable. Even at the widest depth, a distance larger than that depth can hold would still overflow, but that is the limit the output can express anyway.

A test should run both connectivities at the narrowest output depth on an image with a pixel farther from any feature than that depth can hold. It should assert that the pixel comes out at the depth's maximum, not a wrapped value.